The lobby tests still pick shop dresses by calling `UILobby.SetItem` directly through the `tap` command. They never scroll the dress carousel the way a player does. They also never check the press-and-hold preview that shows a dress, a couple look or a date item on the character while a button is held.

The tests should scroll the carousel to reach each dress. They should also hold and release the dress icon, the couple-look button and the item buttons, and confirm the preview appears and then goes away. Without this, a broken carousel or a stuck preview passes unnoticed.

Today the dress-shop test jumps straight to a slot with `tap UILobby.SetItem 2`, then 3, 5, 2 and 1, and asserts on `ItemText` and `BuyBtn/Price`. That exercises the handler, not the scroll view the player actually uses. The test scene probably can't do better yet, because nothing builds the carousel. So the scene builder needs a `ShopObject` with a `ShopScroll` that carries `UIShop` and a `ScrollRect` over its `Content`. It also needs a `ShopItem` prefab whose `Icon` is a button that previews its dress, with `StandingObj/Body` as the preview target. Nearby hand-wired buttons in the same builder can use `WiredButton` while I am there.

I will replace each `SetItem` call with a `drag ShopScroll` by a distance. Reading the old slot sequence against the distances, one item is about 220 units and a negative drag moves forward. Going from slot 3 to slot 5 with +660, and then back to slot 2 with -440, only works if the carousel probably wraps around its five dresses. I would rather assert that than avoid it, since wrapping is exactly the behaviour a player depends on.

For previews I press and release rather than click, because the preview should last only while the button is held. After `press ShopItem_3/Icon` the body should read `a_body2`, and after `release` it should return to `a_body0`. I check that the body returns to the worn state, not just that the value changes. The lobby flow later buys and wears items, so a preview left stuck would corrupt those assertions.

The same press-and-hold check goes on the couple screen and the date-item screen. Holding `CoupleBtn` should show `b_body1` on `Actor2/Body` and revert to `b_body0` on release. Holding `Item_2` should show `ItemLayer` with `b_objet2`, and after release `ItemLayer` should be gone from the screen entirely. I still need to confirm that the test driver's `drag`, `press` and `release` commands behave as these steps assume. The purchase, gold and mission assertions stay as they are, so they check that driving the real UI reaches the same game state as before.